Choosing an item in a drop-down should always close the list, along with any menus it was opened from, even if that item was already selected. The drop-down's open state and its focus notifications should follow real focus changes.

Right now the drop-down element overrides OnEnter and OnLeave to open and close the drop-down and to raise the component's focus events. The OnEnter override then calls base.OnGotFocus, so it mixes the enter path with the got-focus path. I am moving both overrides onto the focus hooks: OnGotFocus2 (the name is unclear, but it is the base's got-focus hook) and OnLostFocus. The open state then follows focus directly, and each override calls its own matching base. The early return while the popup is suspended stays, so no focus events reach the component during suspension.

Popup items currently close through InputElement.Close. That method tells the owner through OnElementChanged and then calls CloseChain. I am moving the closing into the owner's OnElementChanged, guarded by IsPopupVisible. This lets the list element call base.OnElementChanged even when CommitSelection did not apply, which covers the case of re-choosing the selected option. Close and IsInMenu go away, so any remaining callers still need a look.

Tests should check three things. Picking the already-selected option closes the list and its parent menus. GotFocus is raised once per focus gain. Nothing is raised while the popup is suspended.